The Viscosity functionality managers no longer build against the updated PelnoLor/BrinoLin base libraries. The base functionality manager now exposes its state through properties instead of protected fields. Callback constructors take client-reference arrays. The data-model facade read takes an extra argument. Lifecycle states and service-object constructors have changed. The container's software-option flag is now a value object. The software-option manager, which handles activate and deactivate requests, has to compile and behave as before on the new API: it queues requests, reads description and container data, subscribes and unsubscribes, and reports completion to the sink.

This manager accepts only ActivateServiceObject and DeactivateServiceObject. It queues each request once and reports a repeat as a failure. On activation it runs a chain: it reads the description, then the enabled-list path, then subscribes to the enabled parameter. When the evaluation sets the container flag, it finishes the current service object. On deactivation it unsubscribes using the stored subscription identifier. Today the code reaches into the base class through lowercase protected fields: serviceObjects, currentSO, sink, dataModelFacade and pelnoLorEnvironment. It overrides MemorizeServiceObject and builds callbacks with a scalar state. That is either 0 or SoODStates.REQUEST_VAL. None of this matches the updated base libraries.

The cause is the base API moving underneath us. The fields are now properties named ServiceObjects, CurrentSo, Sink, DataModelFacade and PelnoLorEnvironment. EHResponseCallback and EHNotificationCallback take an int array of client references, and DataModelFacade.Read wants a second boolean. ActivateServiceObject and DeactivateServiceObject no longer take the 0u argument, and the lifecycle names are ActivateResponse and DeActivateResponse. Where STARTUP_COMPLETE was used I switch to ActivateResponse, and TERMINATED becomes DeActivateResponse. The sibling managers in this namespace are being moved the same way, so I follow the same pattern rather than invent a local adapter. Wrapping the old names behind private shims would only hide the drift and need its own upkeep.

MemorizeServiceObject can apparently no longer be overridden, so I declare it with new, as the other manager does. This hides the base method instead of overriding it. Calls made through the base type will then reach the base implementation, not this one. I still need to check whether the base's Execute path calls it that way. If it does, the type check and duplicate rejection here would be skipped for those calls. FinishCurrentServiceObject now takes a BrinoLinServiceObject, since the activate and deactivate objects handed to it are not function-execution objects. The container's IsSoftwareOptionActive is now a value holder, so assignments become SetValue(true or false). I also add global-qualified aliases for DataAccessService and BaseSubscriptionService. The same aliases go into the other manager, probably because a second type of the same name comes into scope through these usings.

For callbacks I pass new int[] { 0 } wherever a 0 or SoODStates.REQUEST_VAL used to go. That keeps the value the same in spirit, but it drops the named state. I will confirm nothing downstream switched on REQUEST_VAL. For Read I pass false and will check what that flag means in the facade. The order of the chain stays as it is, and so do the description-first dependency and CurrentSo being cleared before NextExecute.

Some edge cases remain as they are. If deactivation arrives before SubscriptionAsyncResponse has stored the identifier, Unsubscribe still gets -1; I am not touching that here, but it deserves its own look. Later notifications arrive with no ActivateServiceObject current and only refresh the container. The CurrentSo check must keep them from finishing anything.

Tests should pin down the following. Activation ends with exactly one sink call carrying an ActivateServiceObject in the ActivateResponse state with success set. Deactivation yields a DeactivateServiceObject in DeActivateResponse. A duplicate request is rejected, not queued twice. CurrentSo is null after finishing, and the next queued object starts. A notification after activation updates the container flag through SetValue without a second sink call. A test should also confirm which MemorizeServiceObject runs when the base dispatches a request.